When one video player is laid over another, there is no way to adjust the overlaid child player. Users cannot zoom it, change its opacity, shift it left, right, up or down, or reset those tweaks. The goal is to make overlay comparison usable, for example for lining up two pitches.

Today IChildVideoPlayer adds nothing to IVideoPlayer. It is only a marker, so a view that binds to a child player in overlay mode has nothing to bind zoom, opacity or offset controls to. I want the contract itself to carry the overlay state. That means four double properties, for zoom, opacity and horizontal and vertical offset, plus ICommands for reset, left/right move, up/down move, zoom in, zoom out and opacity. Views can then bind against the interface instead of casting to a concrete player. I need to add the System.Windows.Input using for ICommand.

Every class that implements IChildVideoPlayer now has to supply these members. I still need to find and update those implementations, along with any test doubles. The reset command should probably restore zoom, opacity and both offsets to their defaults. Tests should pin down that reset restores those defaults, and that each command changes only its own property.